The shared helper class for scene utilities, such as recursively toggling a GameObject's active state, destroying children, and updating the finger position, has an unclear name, TeldeTia. Callers across the UI and game scripts should use a plainly named, generic Utils class so the code reads clearly and stays maintainable.

MuteButton3D calls TeldeTia.SetActiveRecursively in its setup and again when toggling the sound graphics, flipping gfxSoundOn to _enabled and gfxSoundOff to !_enabled. The helper class's name is unclear and says nothing about what it holds. The goal is a rename of the class, not a change in behaviour. So in this file I only swap the class qualifier to Utils and keep the arguments and the null checks as they are.

Doing this by hand in one file would leave the project broken. The helper class itself has to be renamed to Utils, or the methods moved there, before anything compiles. Every caller then has to follow: DecorationManager, Game, Inventory, SaveGameList, ScrollableList, and the others. This includes the non-SetActiveRecursively members, DestroyChildren, IntArrayToString and UpdateFingerPos. I'll search the whole project for any remaining TeldeTia reference. There is no new logic to test, so a successful build and a quick check that the mute button still toggles its graphics should cover it.